The smoke test that opens every screen inside the main window never runs the master grid search on master‑detail screens. Their grids stay empty, so anything that breaks once rows are loaded and the form is then closed goes unnoticed. One known case is Mono raising SelectionChanged on the note grids while a closed form disposes them. The test should load real rows into those grids, at least one entry note for the entry‑note screen, before closing each form, and still report no errors or messages.

Today CadaTelaAbreDentroDaJanelaPrincipal opens each form as an MDI child and checks that it is visible. Only FrmGenericoCadastroPadrao screens get pesquisar called, followed by a one‑second Tela.Espera. Master‑detail screens never search, so dgvMestre stays empty and selection handlers never see rows. On Mono, the dgvNf_SelectionChanged handlers in the note screens fire while the closed form disposes its grids and then run selecionaDetalhesPesquisa and selecionarMestre on a form that is going away. Those handlers need an early return when Disposing or IsDisposed. The test has to reach that path, or it never pins the guard down.

I want the test to call pesquisarMestre on every FrmGenericoMestreDetalhe and wait until dgvMestre has rows, not sleep for a fixed time. The search goes on after its awaits, so a blind delay can let the form close before any row arrives. The entry‑note search may need to return at least one row, so I make sure note number 4999 exists first, with one item, and create it only when Get finds none so repeated runs don't pile up duplicates. FrmNfEntrada gets a longer wait (30 against 3), probably because its query is heavier. I still need to check what Tela.Espera does when its condition never becomes true, since other master‑detail screens may have no data. My reading is that it simply returns after the timeout, but that needs a look.

The one‑second settle wait moves out of the cadastro branch so every form gets it. Any late error or message then lands in tela.Erros or tela.Mensagens before the assertions run and the form closes.